The Edit menu builds its entries (Edit, Undo, Redo, Cut, Copy, Paste, Delete) through its own private helper rather than the scene's general button builder. Two code paths now make buttons, and they can drift apart in look and structure. The Edit menu entries should be built the same way as every other button in the scene. They should keep their labels, drop-down behaviour and initial dimming, with one place to maintain button construction.

Right now `MenuItem` creates a `Button` with `Ui<Button>` under the given parent, adds an `Image` to its game object, and adds a child `Text` called "Label" whose text is the item name. Every Edit menu entry goes through it. That is a second copy of button construction inside `MainScene`, which is a partial class. I'd rather call the scene-wide `Button(name, parent)` helper that probably lives in another part of it, and delete `MenuItem` entirely. I still need to confirm that this helper gives the same result: an `Image` for the raycast target and a child label text equal to the name. If it does less, the dropdown would lose its graphic or its caption. I'll write the calls as `MainScene.Button(...)` and not a bare `Button(...)`. The name `Button` is also the UI type used throughout this file, and the qualified form makes it obvious that this is the factory method and not the type.

Nothing else in the method should need to change. The helper has to return a `Button`, so the assignments to the `EditMenuController` fields and the `DropDown` and `Dim` calls keep receiving the same kind of object. A test should build the Edit menu and check three things. Each of the seven entries exists under the right parent: "Edit" under the menu panel and the rest under "Items". Each has its label text. After setup the six action items are dimmed and the Edit item still opens the items panel.